When the saved achievements file is corrupted or in an unreadable format, loading achievements throws and breaks startup. Instead, an unreadable file should be treated as having no saved data: the game keeps running and the player simply starts with default achievement progress.

Right now the load routine checks that the achievements file exists under persistentDataPath, opens it, and hard-casts the result of bf.Deserialize to SQ_AchievementData before closing the stream. If the file is truncated, corrupted, or holds something the AchievementDataBinder can't map, Deserialize throws a SerializationException. That exception propagates, and file.Close() never runs, so the handle probably stays open. If the payload deserializes to some other type, the cast throws InvalidCastException instead.

I'll wrap Deserialize in a try/catch for SerializationException and close the file in a finally block so the handle is always released. I'll use `as` rather than a cast, so a wrong type just gives null. Then, if data is null, I return early and skip the "Loading success" log and the field copies, which leaves the in-memory defaults as they are. I'm not catching every exception, because I/O errors are a different problem. Tests should cover a garbage file, an empty file, and a valid file, and confirm the stream is closed in each case.